Checking whether a set is a normal set, or finding the top-level set for a tree node, currently means calling the static helpers with the object passed as an argument. Callers want to call these directly on a Set or ITreeNode, so that call sites read naturally and chain with other node operations.

Today IsNormalSetType takes a Set and GetTopLevelSet takes an ITreeNode as plain static parameters. The logic inside is fine: IsNormalSetType returns early when the set is the root and otherwise looks at the parent category, casting a non-null parent to SetCategory. GetTopLevelSet walks up to the top-level set, and a set with no parent counts as top level, which covers teleport sets that have no category. The only friction is how they are called. Adding the this modifier to the first parameter turns both into extension methods. Existing calls of the form ClassName.Method(x) still compile, so nothing breaks, and I keep the bodies untouched rather than copying the logic into instance members on Set, which would spread it across types.

This only compiles if the containing class is static and non-generic, so I need to check that. I also need to check that no instance member named IsNormalSetType or GetTopLevelSet on Set or ITreeNode would win over the extension and quietly change behavior. Call sites in other files can probably switch to the shorter form. Tests should check that both call forms give the same results for a root set, a set whose parent is fake, and a parentless teleport set.